When a saved crew is re-saved under the same name with the same number of members but a different person, the Saved crews list keeps showing the old member names. It should redraw so the row lists the crew's actual current members.

The saved-crews panel only rebuilds its rows when a change key differs from ui.LastCrewKey, unless the rebuild is forced. Today that key is each crew's Name joined with Members.Count, plus ui.ConfirmDeleteCrew. Swapping one member for another keeps the name and the count, so the key is unchanged and the stale row stays on screen until something else forces a rebuild. I will build the key from the member identities instead of the count. ListKey is probably the helper that already builds keys for the other lists, so I will run it over c.Members and join the result with commas inside each crew's segment. I could force a rebuild on every save, but the key approach also covers any other way the crew data changes.

The confirm-delete part of the key stays as it is, so arming Confirm still relabels the button. The test should whitelist two players and save a crew. It should then swap one player for a new one, save again under the same name, and check that the shown row lists the new member, for example "AccCrewA, AccCrewC". The ban step in the later load check then needs to use the new member.